In the journal entry description window, the signature timestamp is built from locals with opaque names like num2, num3 and num4. That makes the day/hour/minute formatting hard to read and review. The code should say what each value is, with the displayed text unchanged.

When the current journal entry has a non-zero TimeStamp, XUiC_JournalEntryDescriptionWindow splits it with GameUtils.WorldTimeToDays, WorldTimeToHours and WorldTimeToMinutes. It then formats the pieces as "{0} {1}, {2:00}:{3:00}" behind the localized ui_journal_signature string. The three results live in num2, num3 and num4, so a reader has to trace each call to know which slot holds hours and which holds minutes. That matters because only slots 2 and 3 are zero-padded.

I'm renaming the locals to days, hours and minutes, the same names used in the matching time-splitting code in XUiC_MapStats and XUiC_QuestRewardsWindow. The three places then read the same way. I'm keeping the values as named locals instead of inlining the calls into the argument array, because inlining would make the padded positions harder to check. This is a rename only. The format string, the argument order and the TimeStamp > 0 guard stay as they are, so the output should be identical. A check that a known timestamp renders to the same signature text before and after the rename would pin that down.